The roof eaves point wrapper needs one dependable way to free its native record. It must free only records the wrapper allocated, leave borrowed ones alone, and be harmless when cleanup runs more than once. Otherwise repeated disposal risks double frees or freeing memory the wrapper does not own.

The eaves point wrapper holds a native CNetEavesPoint through m_pRoofEavesPointPtr, and mDoDisposeUnmanaged records whether the wrapper owns it. Its Dispose(bool) is documented to do native cleanup only on an explicit Dispose, with the finalizer path doing nothing. What it lacks is a single private routine that frees the pointer under the ownership check and then nulls it. I am adding one to this class, matching the ridge straps, grid tile, eaves board and projecting edge wrappers. It calls RoofNative.Delete with a size of 16 only when the pointer is non-null and owned. It clears the field in every case, so a second call does nothing.

I keep the ownership check rather than always deleting, because borrowed records belong to someone else. Dispose probably should route through this routine, and that still needs a look. Tests should cover four things: an owned pointer is freed once, a borrowed one is never freed, the field ends up null, and a second Dispose is a no-op.